The notification dependency code uses two enums whose names say nothing: one identifies which data a notification waits on (teachers or assignments), the other reports whether fetching that data worked. Every signature, switch and event that touches them shows these opaque names, so anyone reading the notifications manager or the teacher and assignment managers has to look up what the types mean. Please give both enums clear, descriptive names that reflect their role in notification handling, and update every use. Behaviour must not change: same members, same retry and readiness handling.

The notifications manager keeps a `dependencies` dictionary with one `Dependency` per value of an enum currently named `ZQDCOZe.KfLEJNA`. `Initialize` and `QueryForMissingDependencies` fill or walk it with `Enum.GetValues`. `HandleUnsatisfiedDependency` switches on `Teachers` and `Assignments` to call `TryFetchTeachers` or `TryFetchAssignments`. `OnDependencyUpdated` takes a second enum, `ZQDCOZe.cGEJbQe`. On `Success` it marks the dependency `Ready`, processes the queued stack, and may call `OnAllDependenciesReady`. On `Failure` it marks it `Failed` and schedules `HandleUnsatisfiedDependency` again after `DependencyRetryDelaySeconds`. The logic is sound. Only the names are the problem: it is unclear what `ZQDCOZe`, `KfLEJNA` or `cGEJbQe` stand for, and they appear in every signature involved.

I plan to name the container `NotificationStore`, with the nested enums `NotificationCategory` (for the Teachers/Assignments id) and `FetchResult` (for Success/Failure). I will write the fully qualified forms at each use site, which matches how the code already writes `ZQDCOZe.KfLEJNA`. I considered a `using` alias per file instead. That would hide the opaque names locally, but the types themselves would keep them, so every new file would need the alias again. Renaming the declarations fixes the naming once. The declaration itself is in a file I still need to update alongside this one.

The member names must not change: `Teachers`, `Assignments`, `Success` and `Failure`. No member may be added or removed either. `Enum.GetValues` drives both dictionary population and the dependency query loop, so any change to the member set would change how many dependencies the manager waits on. That would be a behaviour change hidden inside a rename. I also need to check whether anything persists or logs these enums by type or member name, such as saved state or analytics. A type rename is probably harmless there, but I should confirm.

The same enum pair appears in the `DependencyUpdatedEvent` declarations and the `OnDependencyUpdate` methods of each teacher and assignment manager. There are several variants: `TeacherManager`, `TeachersManager`, and `AssignmentsManager`, some as plain classes and some as `SingletonBehaviour`s. All of them must switch to the new types, or the subscriptions in the notifications manager will no longer match the delegate signature. One `TeachersManager` imports `ZQDCOZe` with a `using` and refers to the bare names, so that import has to go once nothing else in the file needs it. I should search the project for any other reference to the old names, including `OnDependencyOrphanNotification` callers and the notification-type switch with its `TeacherInvitationData` and `AssignmentData` cases.

Comments and ordering stay as they are. In particular, the managers still report Success before raising their own updated events, and on failure they still leave their lists untouched. The retry lambda still captures `Id` and calls back through `this.HandleUnsatisfiedDependency`, so behaviour is identical.

For tests, a compile of all assemblies is the first check, since any missed reference fails there. Beyond that, a test should confirm three things. After initialization there is exactly one dependency entry per category. A `Success` result from either manager moves that dependency to `Ready` and drains its queued notifications. A `Failure` leaves it `Failed` and schedules a retry, which re-triggers the matching fetch. A test where an orphan assignment notification arrives before assignments load would confirm the category routing still works end to end.